UpdatePersonalID currently reports OK for every update that returns a mapped result, even when the API answered with an error or another specific status. Callers need to see the real status code from the API, with OK used only when the API gave none.

Today UpdatePersonalID maps the API response into an UpdatePersonalIDResultEntity. If the mapping is null, it builds a fresh entity marked NOTFOUND. Otherwise it unconditionally sets StatusCode to ApiServiceResponseEnum.OK. That overwrites whatever the API reported, so a failed or partial update looks like success to callers. The doc comment notes that GetPersonalID behaves the same way, but I only intend to change the update path here.

The fix is to keep a non-zero StatusCode from the mapped result and fall back to OK only when it is still 0, meaning nothing was set. The null branch stays NOTFOUND. One caveat: if some ApiServiceResponseEnum member has the value 0, a real status with that value would still turn into OK. That is worth checking.

The doc comment needs rewriting to match. Tests should cover three cases: an API status that is preserved, an unset status that becomes OK, and a null mapping that gives NOTFOUND.